When a regular-text box is drawn and selected on the canvas under Mono, typed letters do not reach the text. The window's and menus' mnemonics catch them first. Typing into a text object should put the characters into its RTF text and record a "Text(s) Changed" history step.

Under Mono a character message is offered to the form's mnemonic handling, including menu mnemonics, before the view control sees it. ProcessDialogChar on CtlPPPImager passes the letter up to the base. So a letter like "H" can be taken as a mnemonic and never gets to the point where ProcessKeyPreview forwards keys to the RTF editor. The fix is to override ProcessDialogChar so it returns False while AllowTextEdit() says a selected regular-text object is taking keys, and defers to MyBase otherwise. Mnemonics keep working whenever no text is being edited. I keep this narrow and do not touch ProcessKeyPreview, because forwarding already works once the character is not swallowed.

The test should draw a box with the regular-text tool, confirm the active object is type_RegularText, and type "Hello 123". It should feed each character through PreProcessMessage and then send it, the way the message loop does. It then waits for the history timer and asserts "Text(s) Changed", no thread exceptions, the RtfText containing the typed string, and the layer count. Turning StdFont into a Structure changes the null check in the resize path to test Name instead.